The programs test suite covers only the happy path of starting a program. Its success-popup check expects the raw key "PROGRAM_SUCCESS" as the title instead of the text a player sees. Two player-facing flows have no tests at all. One is cancelling a running program by clicking its side notification and confirming, which should refund half the cost. The other is starting a project, which should charge its price, respect the single project slot, apply its HDI effect once active, book monthly maintenance, and announce itself. Regressions in either flow would go unnoticed, so both need coverage.

The existing test starts a trade-promote program against another player, confirms it in the program window, and checks the monthly income bonus, the success popup and a hint notification. The popup title assertion compares against "PROGRAM_SUCCESS". That is the localization key, not what the player reads. I want the test to expect the resolved text, "Program succeeded". Then it fails if the title ever shows up as a bare key, which is the regression that matters to a player. I am not touching production code for this. If the assertion fails, the cause is in how localization resolves under the test harness, and that still needs a look.

For cancellation, I follow the same route a player takes rather than calling a cancel method directly. The handler makes a ProgramNotification for each running program. I fetch the running program with player.Programs.GetRunningProgram, build that notification with the PROGRAM category and call ExecuteAction. The ProgramWindow should become visible, and confirming it should cancel. Going through the notification and the window tests the wiring between them, which a direct call would skip. The cost I assume for trade promote is 30 money and 2 action points, and the refund is half of that: 15 and 1. So I record money and AP before the start and assert money - 30 + 15 and ap - 2 + 1, then check IsProgramRunning is false. The AP figure does not pin down how an odd half is rounded.

For projects I take two, SCHOOLS and ROADS, via GetProject. I open each with ShowProjektWindow and confirm. The first should move to ProgramState.Inplementing and cost 50 money. The second should be refused because the one slot is taken: its state stays Ready and money stays at money - 50. Checking both state and money catches a partial failure where the project is refused but still paid for. The odd spellings Projekt and Inplementing are the existing identifiers, so I use them as they are.

I then run the game loop with GamePlayer.RunUntil until schools.IsProjectActive. Once active, HdiLevelMod should be 5 above its starting value. ProjectMoneyCost should be 4 and ProjectAPCost 1, the upkeep the project books. The current popup's description should read "Schools", the localized name rather than the key, for the same reason as the title fix.

Every test ends with Assert.Empty(PlayerLoopRunner.Exceptions), so nothing thrown inside the simulated loop is swallowed. The cost, refund, HDI and maintenance numbers come from my reading of the configured data. If the data holds different values, those assertions will show it, and I should settle the difference in the data rather than loosen the tests.